This file's using directives name namespaces and static classes that this build does not contain, for example Netcode.Extensions, QuickOutline, Utilities, BraleDor.AI, BraleDor.HighPerformanceUpdates, and several XtraOps helpers such as PhysicsOps and UiOps. Each one is a compile error, so the project will not build. The file needs to compile against what the build actually has, and the references it depends on should still be visible for later.

Today the header pulls in namespaces and static classes that the build cannot resolve. Among them are Netcode.Extensions, QuickOutline, Unity.Collections and Utilities, plus static imports of BraleDor.AI, BraleDor.HighPerformanceUpdates, XtraOps.ScriptingOps, AttributeOps, Math, PhysicsOps and UiOps. The compiler reports an error on each of them and still goes on to the code in namespace DalmeTia. The ones that do resolve must stay active: Cysharp.Threading.Tasks, TMPro, Unity.Netcode, XtraOps, DalmeTia.NetworkCustomUtilities, BraleDor.DebugConsole, StrOps, ObjOps, NetworkOps, CollectionOps and BraleDor.

I could delete the bad lines. Instead I'll put them under a symbol that nothing defines, UNRESOLVED_USINGS, and add a comment on the first block. That keeps each directive in its original place, records what the file once expected, and can be undone by defining one symbol. Other files in the project are getting the same treatment.

The body probably still calls members from those namespaces, and those calls still need a look. The test is simple: the file compiles with UNRESOLVED_USINGS undefined, and no unqualified name in the body resolves to a different type than before.